The shop purchase code in CompraBonus uses meaningless local names like text, num, array, i and index. The rest of the codebase names things in Portuguese (manager, seleciona, indice, quant, fundo). One local, index, also hides the field this.index in the same method, so the code is harder to read. Please give these locals descriptive Portuguese names that match the sibling shop scripts. The behaviour must not change at all: prices, the not-enough-credit panel, PlayerPrefs keys, analytics and the arrow/buy button logic all stay as they are.

Today the bonus shop's helpers and purchase routine work correctly, but the locals carry generic names. qText and cashText build a string called text and pad it with leading zeros to 2 and 5 characters. compra reads the Credit balance into num and keeps the per-slot prices, 20 for each of the three bonuses, in array. It shows the "notenough" panel when num is below the price. Otherwise it puts the increased bonus count through i, subtracts the price and saves Credit. The update method reads the current panel's index into a local called index. That is easy to confuse with this.index, which it is compared against on the very next line.

The fix is purely naming. I'm choosing texto, saldo, precos, quantidade and atual because the sibling shop script CompraBalls gets the same vocabulary, and GamePlayGUI and EZVitoria move to Portuguese names as well. The same concept then reads the same way across the shops. I considered pulling the duplicated padding helpers into a shared utility or replacing the loops with a format string. I'm not doing it here: that changes structure and possibly edge behaviour, such as negative numbers or values longer than the width, which the loop leaves untouched. A rename keeps every branch identical.

The edge cases to respect are the ones already in the logic. The comparison stays a strict less-than, so an exact balance of 20 still buys. The bonus count is written before Credit is saved. The buy button's visibility still depends only on IsTransitioning, with no lock check. The right arrow is still enabled when the panel index is below indice, and the left arrow when it is above 0. Renaming the local index to atual has to cover every use, including the seleciona call, or the field would silently be used instead.

Nothing outside this class depends on these locals, so no callers change. A test would check that padding yields "07" and "00350", and that a purchase with Credit 20 leaves 0 and increments the bonus key. It would also check that Credit 19 opens "notenough" and leaves both values unchanged.